The pixel editor code has compiler and analyzer noise from redundant casts and an unused local variable. A continuation task is stored and never read, and collections are cast to types they already have. The code should say the same thing more plainly, so that real warnings stand out, without changing how tabs, prop lists or background loading behave.

In this file the result of Task.Factory.ContinueWhenAll is assigned to continuation, which I believe is never read. The continuation is scheduled either way, so I can drop the assignment and keep the call. I should confirm nothing later in the method refers to continuation, and that dropping the reference does not change how its exceptions are observed. The two LINQ queries that build topLevelItems and groupedItems cast m_seq.SeqPropList to IEnumerable<SequencePropBase>. That cast only matters if SeqPropList does not already implement that interface, or if it has its own Where or OrderBy members that the query would bind to. I still need to check its declared type before I remove the cast.

The same cleanup applies in the tab host. getSeqTabCtl already returns PE_SequenceTab_Control, so callers do not need to cast its result. TabPages[tabidx] already returns TabPage, and the temporary ctl there can be dropped and the cast returned directly. A build with no new warnings, plus the existing tab-open, close and cancel paths, should show that behaviour, including item order by Rank then PropName, stays the same.